The inventory window can crash in two places. Setting an item into a slot throws a divide-by-zero error when the detail-tile X or Y value is zero. That happens if the inspector value is zero, or if an earlier item left a remainder of zero, which then becomes the modulus on the next item. Separately, with the RT2 text option on, a title slot with no background frame fails when sizing or drawing. Title slots for the two message items under RT2 also never record which "all" button they belong to. Item setting and title layout and drawing should work in all these cases.

In the item slot's SetItem, `_detailTileX` and `_detailTileY` are each used as the integer modulus for their own update. The result is then written back into the same field. A zero value can therefore come from the inspector, or from a previous call whose remainder happened to be zero. After that, the next `% (int)_detailTileX` or `% (int)_detailTileY` divides by zero and throws. The existing comment already says the inspector value "must be nonzero", but nothing enforces it, and the self-feeding remainder makes zero reachable at runtime anyway.

I want to guard each axis separately: only take the remainder when the current modulus is nonzero, and otherwise leave the offset as it is. A zero offset simply means no detail-tile shift. That is a sensible steady state, and it avoids inventing a default modulus that the inspector never asked for. Clamping to 1 would also avoid the exception, but it would quietly change behaviour. I will update the comment to describe the zero case instead of stating a precondition. X and Y must be checked independently, because one can reach zero while the other is still nonzero.

In the title slot, the RT2 branches for `_msgItem1` and `_msgItem2` assign `_titleBG` and `_iy` but never `_allBtn`. So under RT2, `_allBtn` probably keeps whatever value it held before, and the code that reads it may act on the wrong message item. I will set it to 1 for `_msgItem1` and 2 for `_msgItem2`, following their numbering. Whether the non-RT2 path sets it somewhere further down still needs a look, so the two paths agree.

The layout and draw code both take the RT2 path purely on `option_win._typeTextRT2`. They read `_titleBG._tw`, `_titleBG._th` and `_titleBG._type`, and pass `_titleBG` to DrawTexture. Any title case that does not assign `_titleBG` hits a null. I will require `_titleBG != null` in both conditions. A slot without a background then falls back to the existing path, which sizes and draws from the title texture itself. Both sites need the same condition so the size and offset always match the way the title is drawn. Changing only one of them would misplace the title.

Tests should cover the following:
- SetItem with a zero inspector value on X or Y leaves that offset at zero and does not throw.
- A sequence of SetItem calls where the remainder reaches zero keeps working on later calls.
- A nonzero case such as tileRnd 0.5 with n 4 still gives 80 modulo the tile value.
- Under RT2, the title slots for message items 1 and 2 end with `_allBtn` set to 1 and 2.
- An RT2 title slot with no background frame lays out and draws through the title-texture path without error.